The text view of the game that tests read does not say when the tutorial's "tap here" prompt is visible or where it points. Tests therefore have to reach into the tutorial's internals to check it. The view should show the active prompt and its target cell, so tests can check it the same way they check the rest of the screen.

Player.Show builds a text snapshot of the screen. It includes the grid with its column ruler, the level with moves and lives, the modal window, the results screen and the levels menu. The tutorial prompt is missing. So the tutorial test grabs TutorialManager.Instance.prompt directly and asserts on its gameObject.activeSelf and its transform.position as a Vector3. That ties the test to scene objects rather than to what the player sees.

I'll add one line after the column ruler and before the window section. It appears only when the prompt's gameObject is active and reads "prompt: tap (x, y)", with the x and y of the position rounded through Math.Round. Rounding keeps small float drift from leaking into the text. When the prompt is hidden, nothing is printed, so tests can assert that "prompt:" is absent. The tutorial test then becomes three checks: "prompt:" is absent after 8 seconds, "prompt: tap (0, 0)" appears after another 2.5, and the line is gone again after the tap. The promptSmooth assertions stay as they are. I'll also update the Show summary comment to list the prompt.